The site settings page fills its form from the stored configuration array, and every value it reads is already a string, yet each one is still passed through ToString() before going into a text box or a radio-list lookup. The same needless conversion shows up on other pages: the forum settings page, member and registration code that hash passwords, the user info page. It adds noise and hides what the values really are. I want these pages cleaned up so they read plainly, with nothing visible changing for users when settings, registrations or profile edits load and save.

In the settings loader, info is indexed from 0 to 19 to fill txtName, txtUrl, the mail fields and the rest, and to pick items in rblOpen, rblClose, rblOnline, rblSkin, rblReg, rblEmail, rblAdmin and rblReview through Items.FindByValue. Every element gets ToString() first. The values go straight into Text and FindByValue, both of which take strings, so the elements are probably strings already and the call does nothing. The forum settings page does the same with setting[2] through setting[10]. The password hash result and Request.Form["date1"] are also strings that get ToString() before ToLower or Replace. The fix is to drop the call. I won't cast or use Convert.ToString, because those would be just as redundant.

There is one edge case I need to keep in mind. With a null element, ToString() throws right away, and the empty catch (Exception) around the block ends the rest of the population. Without the call, a null going into a Text property is simply assigned, so later fields still get filled. A null going into FindByValue probably gives back no item, so .Selected still throws and the catch handles it as before. A short info array still throws IndexOutOfRange at the same place. This change leaves the swallowing catch alone, and I won't change the index mapping either.

While I'm in these files, the forum page's handlers are named gvArticleList_RowDataBound and gvArticleList_RowDeleting but belong to gvList, so I'll rename them to match. That means the markup's OnRowDataBound and OnRowDeleting bindings must be updated too, or the page will fail. The Literal names op1 and op2 on the guide page tell the reader nothing, so they become blockStart and blockEnd. For testing, I'd load each settings page from a known configuration string, check that every text box and radio list shows the expected value, and confirm that register, login and password change produce the same 16-character lowercase MD5 slice as before.